The MediaKind enum offers three names for the same zero value: None, Unknown and Undefined. Code across the SDK, the media library, the thumbnail provider and the tests uses all three at random, so readers cannot tell whether "unknown" and "undefined" are different states. They are not, and they compare equal. I want one name for "no media kind" to be used everywhere, and the other two names dropped from the enum so they cannot creep back in. Behaviour must not change: every place that meant the zero value should still mean it.

In the play-to device view model, when the discovered list has two or fewer entries, four placeholder PlayToDeviceItem entries are appended. Their labels are texts such as IDS_IN_SAME_NETWORK and IDS_INSTALL_RECEIVER_ON_SMART_TV, and the comment says their order must match the cases in OpenUrl. Each one is built with a media-kind list holding MediaKind.Unknown. Unknown is only an alias: the enum declares None = 0x0, then Unknown = None and Undefined = None. Elsewhere, code compares against Undefined, for example in the thumbnail provider, in the drop checks and in the tag-inspector keys. It assigns Unknown in the media-library constructor and in the parse fallbacks. The meaning is identical, and only the spelling varies.

I am keeping None and deleting Unknown and Undefined. None is the primary declaration with the explicit 0x0 value, so making the aliases the primary name would be the odd choice. Deleting the aliases rather than marking them obsolete means the compiler finds every use I miss. Here that means swapping Unknown for None in the four dummy items. Their order, their labels and every other constructor argument stay as they are, so the OpenUrl mapping is untouched.

Because the values are equal, no comparison or switch changes its result. The one hazard is a switch where None and an alias both appear as case labels, since they would already collide. After this, a single case None covers it, as in the thumbnail provider. Enum.TryParse on stored MediaKindString values is something I still need to check. A stored value written as "Unknown" or "Undefined" would stop parsing once those names are gone. It would then reach the fallback, which also becomes None, so the result is probably unchanged, but the persisted strings are worth a look. For tests, the converter assertions should expect None for unrecognised classes, null and non-string input. The device-path test should still return null for MediaKind.None.